Some code comments begin with internal tracking tags such as "h-g14:", "h-g6:" or "h-f1:". The tags mean nothing to someone reading the code and clutter the explanations. The comments should read as plain descriptions of the code, with the wording otherwise kept, across the affected files.

The doc summary on the export voucher grid's partial class opens with "h-g14:". The rest of the summary explains the grid's constructor and the handlers its designer wires: Ctrl+Up/Down moves a row, Insert adds one, Enter/Tab walk the columns in ExportProductGridColumnEnum order, and the pickers open. The tag carries no information for a reader. The same pattern appears in other comments, including the column kind enum aliases, the buy grid helpers, FrmSettingsManager and FrmModifyProduct.

I'll drop the tag and capitalise the first word that is left, so "the grid's constructor" becomes "The grid's constructor". I won't reword anything else, because the explanations themselves are still accurate. This touches comments only, so there is no behaviour to test; a build just confirms nothing else moved. One thing stays deliberately as it is: the file name FrmModifyProduct.h-f9.cs, which a comment points to, keeps its tag because it is a real file name.